The chat root doesn't show which files a conversation has read or edited. Users have to dig through the timeline to find them. The root should show a files indicator for the selected thread, with a count of those files. It should disappear when the user starts a new chat draft, since a draft has no session yet.

The root tests also need attention. Some of them wait for timeline entries to appear, but timeline rows depend on Windows-only UI resources, so those waits are unreliable wherever the tests render. The tests should check what the root can actually render there.

Today the root tests drive the whole conversation through the rendered tree. One test starts the fake gateway with `chatReplyMs` set to 300 and mounts the root on `agent:main:other`. It types "ship it", clicks `ChatSend` and waits for `ChatStop` and a `ChatEntry_local-1` entry, then for a `ChatEntry_run-` entry carrying the same text. It then switches the model and opens the main thread to find `ChatEntry_m2`. A second test clicks `ChatNewThread`, sends "new work" from the draft and checks the created session's history.

Both tests depend on timeline entries showing up as text blocks. The timeline rows and cards read WinUI statics, namely font weights and font families, and those need Windows. When the tests render the root, it lists threads but shows no entries. So the waits on `ChatEntry_` ids describe something the test host cannot produce, and I don't want tests that only pass on one platform.

The root is also gaining a files panel. The gateway provider can now call `sessions.files.list` for a thread key and parse the reply into a `SessionFileList`. The root keeps a `ChatSessionFilesState` and re-renders when it changes. That gives me something real to assert on that doesn't go through timeline rows: a pill with a count for the selected thread. Rather than keep two timeline-dependent tests and bolt on a third, I'll fold the coverage into one test. It checks the thread title, the files pill count, the send button, and the new-chat path with its placement label, all of which the root renders without the timeline.

The test seeds files onto the "Other" session by replacing the `"label": "Other",` fragment in the seed. I'll give one file a `relativePath` and a `size`, and the other only a `path` under a nested `docs` folder. That way the count has to include entries with missing optional fields; a parser that drops files without a size or relative path would show "1" instead of "2". The fake gateway presumably has to read `files` from the seed and answer `sessions.files.list` from it, and that still needs a look.

The other edge case is the draft. After clicking `ChatNewThread`, the title should read "New chat" and the files pill should be gone entirely, not left showing the previous thread's count. The draft has no session key yet, so nothing should be loaded for it. The placement button must still show "This computer · work", as the old new-chat test expected. I'll wait on all three conditions together, so a stale pill lingering behind the new title fails the test.

What the test should pin down: with "Other" selected, `ChatTitle` reads "Other", `ChatFilesPillCount` reads "2" and `ChatSend` exists. After starting a new chat, the title, the missing pill and the placement text all hold at once. A doc comment on the test will say why it avoids timeline entries, so nobody adds `ChatEntry_` waits back. Sending, streaming and model switching lose coverage at this level. They are probably exercised elsewhere through the view model, and that still needs a look. The questions and task-suggestion coordinators added to the root's props stay null in this test, which the root's `is not null` checks already handle.